Early log output from parts resolved during startup is lost or goes to the wrong place. The logger only gets its configuration from ConnectorConfigured after those parts have already subscribed and started logging. Startup should configure logging first, so every message written during initialization is captured correctly.

Today Initialize runs _StartWpfApp, _Wire, _Resolve and then _Subscribe. _Resolve resolves IXLogger and sets its FilePath. It then assigns fPubSub and goes on to resolve Router and the ViewService singleton. Resolving those probably makes them subscribe to fPubSub themselves. So when ConnectorConfigured arrives, their handlers run before ours, and the logger is not set up from that message yet while they log. I could reorder subscriptions inside the pub/sub or add a priority, but the simplest fix is to call _Subscribe inside _Resolve right after fPubSub is assigned and before Router is resolved, and to stop calling it from Initialize.

_Subscribe only needs fPubSub, so calling it earlier is fine as long as it does not depend on fRouter or any later field. I still need to confirm that. I'll update the Initialize doc comment to describe the new ordering. A test should publish ConnectorConfigured and check that our handler configures the logger before any other subscriber logs.